The custom remove accessors for the clusterTap and viewChanged events use the locals a, b and c in their lock-free compare-exchange loops. Those names say nothing about which value is the last-seen field, which is the expected value and which is the replacement. This makes the loop hard to review. The accessors should read clearly, with names that match the roles in the compare-exchange call, and behave exactly as they do now.

Both remove accessors follow the same pattern. They read the backing field (clusterTap or viewChanged) into a local and enter a loop. Each pass copies that local into a second variable and computes Delegate.Remove of that copy and value. Interlocked.CompareExchange then writes the result into the field only if the field still holds the copy, and returns whatever the field held, which becomes the new snapshot. The loop repeats until the returned value is reference-equal to the expected one. The comment above says this is so a concurrent add or remove is not lost. The logic is sound. The problem is only readability: a, b and c hide which variable is the comparand and which is the new value.

I'll rename the variables to match the CompareExchange parameters. The snapshot becomes comparand, the per-iteration expected value becomes comparand2, and the computed delegate becomes value2. The suffixed names avoid clashing with the accessor's implicit value. I could restructure the loop or fall back to a lock, but either would change behaviour under contention, and a pure rename keeps the reference-equality exit condition and the ordering intact. The same rename applies to both accessors so they stay parallel. The add accessors probably have the same shape and are worth a look for consistency. A test should pin that removing a subscribed handler stops it from firing, that removing an absent handler leaves the others alone, and that concurrent subscribe and unsubscribe leave the expected final set.